Modal dialogs opened from this MI form, namely the FAQ help window, the file-fresh help list and the warning dialog, are shown with ShowDialog and then never released. A modal form is not disposed when it closes, so every click leaves its window handles and resources behind until the garbage collector gets to them. These dialogs should be released right after they close, and what the user sees and how the form behaves should stay the same.

When a form is shown with ShowDialog, WinForms hides it on close but does not dispose it. In cmdHelp_Click a frmHelpShow is created and shown, then dropped. The warning path that runs when blnErrFlag is set does the same with talsaNorNew. Both dialogs only live for the length of the ShowDialog call, so a using block around each one is the natural fix. In the warning path, gblnCanBypassWarn is read after the block, so disposing before that check is fine. The value sits in a global on BraneNo, not on the form, though I should confirm the dialog doesn't need to be alive when it is read.

The file-fresh help branch is odd. It builds a frmHelpShow with "1751074", never shows it, and then reassigns the variable to a second form, which is the one shown. The comment says only the second form is shown. I'll keep that behaviour and not try to fix it. I'll dispose the first instance before the variable is reassigned and the second after ShowDialog returns. A plain Dispose call fits better here than nesting using blocks around a reused variable. One catch is that an exception inside ShowDialog would skip that second Dispose. A test should open each dialog several times and check that the forms report IsDisposed once closed, and that the bypass-warning logic still clears blnErrFlag.